The bar-level code in VisualizerBar is hard to follow. In the spectrum bucketing logic, the per-bar width is stored under a name that suggests a lower bound, and the loop over frequency bins reuses the name `index`, which already means the bar's position among its siblings. In Awake, the pause controller lookup uses a variable named after a start menu. I want clearer names so the averaging logic reads correctly, with no change to how the bars behave.

Today the update code computes `(spectrum.Length/2)/transform.parent.childCount` and calls it `lowerBound`, but it is really the number of bins each bar owns. It is multiplied by `index` to get `bucketLowerBound`, and `bucketLowerBound` plus that width gives `bucketUpperBound`. The for loop then declares its own `index` to walk from `bucketLowerBound` up to, but not including, `bucketUpperBound`. Inside the loop `index` means a spectrum bin, while a few lines earlier the same name, probably a field, means the bar's slot. That shadowing makes the log-weighted sum easy to misread. Depending on the compiler, reusing the name like this may also draw a complaint, though I have not checked that here. In Awake, `startMenuControllerObject` holds the result of finding "PauseController", so its name is misleading too.

I will rename the width to `bucketSize`, rename the loop variable to `bin` in both the array access and the two `Mathf.Log(bin + 1)` factors, and rename the Awake local to `pauseControllerObject`. I am not restructuring the averaging, for example by pulling it into a helper, because the goal is readability only and the arithmetic stays the same. The bounds, the weighting, the division by the bucket width and the null check on the found object all remain as they are. No other file refers to these locals. A check only needs to confirm that each bar's averaged value for a given spectrum is the same before and after the rename.